When signedDistanceTexture and normalMippedTexture differ in size, CreateHybridSignedDistanceTexture logs an error and disables itself, but its Start carries on anyway. It then copies pixels between the mismatched textures and builds a control texture. Outside play mode, it also makes a new material copy each time it runs, and the generated control texture is never freed. A size mismatch should stop all work, and the component should leak neither materials nor textures.

Today Start checks width and height and sets this.enabled = false on a mismatch. The existing comment says plainly that disabling only stops Update and the rest of Start still runs. So with mismatched textures it goes on to copy mip 0 into normalMippedTexture, creates controlTex, and assigns both to the material. I'll return right after the two checks if the component is no longer enabled. That way both mismatch cases still log their own error before Start stops. Using this.enabled as the flag avoids adding a separate local.

Reading this.renderer.material outside play mode creates a per-renderer material copy each time. I'll pick renderer.material when Application.isPlaying is true and sharedMaterial otherwise, the same change I'm making in WaterScroller. The controlTex that Start creates is never destroyed, so an OnDestroy will call DestroyImmediate on it. I need to check that this is fine when controlTex is null after an early return. The test should pin the mismatch case: a 128×64 against a 64×128 texture leaves the component disabled, controlTex null, and the tall texture's pixels unchanged.